The bank-account checks that raise errors 9307 and 11388 disagree on when a bank country code counts as empty. For 9307, only an exact "0" or a blank value counts, so a value like "00" wrongly raises the error. Both rules should treat blank or zero codes as empty and anything else as declared data.

In the 9307 check, the "no bank data" case requires `FlagBankAccount` to be `Code019.Друго`, no IBAN, and empty `otherBankData` fields. The country code passes only if it is null/whitespace or exactly the string "0". A padded or zero-filled form such as "00" does not count as empty, so the error fires. The 11388 check has the opposite problem. It uses `ToIntTryParse()` with no argument, which probably falls back to 0 on a failed parse, so a non-numeric code like "BG" would count as empty there.

I'll give both checks one rule. A code counts as empty when it is blank or parses to 0. I'll pass -1 as the fallback so unparseable text does not look like zero. Comparing strings against a list of zero spellings would miss cases, while parsing with an explicit non-zero fallback covers them. In 11388 I also add an explicit whitespace guard, so blank still counts as empty once the fallback is no longer 0, and I reword its comment. Tests should cover null `otherBankData`, "", "0", "00" (no error) and "BG" or "1" (error) for each rule.